The field entry control misbehaves in several ways. Picking a suggestion in a ';'-separated field wipes the earlier items. Typing [, ], * or % breaks the suggestion lookup. With no suggestion list open, arrow keys don't move the caret. A date whose two-digit year isn't numeric throws instead of being reported as a format error. Text-changed notifications are skipped for non-alphanumeric characters. A MaxLength of 0 empties the value. Closed forms stay in memory. When several fields share one suggestion list, a choice can land in the wrong field. The sibling entry controls need the same fixes.

Today the control keeps one static ErrorProvider for every instance. Because that provider holds on to every control it has ever set an error on, fields on closed forms never go away. Making the provider an instance field ties its lifetime to its own control. The documented behaviour, where each control sets and clears only its own entry, does not change. The value setter has a separate problem. It truncates whenever value.Length is greater than textBox.MaxLength, so a MaxLength of 0 turns any non-empty value into an empty string. Truncation should only happen when MaxLength is greater than 0.

The suggestion path has several faults. Query builds a DataTable LIKE filter from the typed text and only strips single quotes. In that filter, [, ], * and % are special, so text containing them can match the wrong rows or make Select fail. Putting each of those characters inside brackets makes it match literally. I only do this for those four characters, because quotes are already removed and nothing else in the pattern is special. In the text-changed handler, the whole Text is used as the filter. In a ';'-separated field, only the item after the last ';' should be looked up. The handler also returns early when the typed character does not match m_regex. That early return means NotifyTextChanged never fires for punctuation. I will wrap the lookup in the match check instead of returning, so the notification is raised on every change.

lb_Click finds the replacement start with IndexOf(';'), which is the first separator and not the last. It then assigns textBox.Text = content anyway, which throws away every earlier item. I will switch to LastIndexOf and drop the overwrite, so the chosen value replaces only the last item. With no ';' the index is still 0 and the whole text is replaced, as before. The list itself is found by the name "querylb" in CatchHost. Its Click handler is probably wired by whichever control created it. If a second field later shows the same list, the choice goes to the creator. I will have ShowQueryControl record the showing control in the list's Tag. lb_Click then forwards to that owner when it is not this control. The only alternative is to rewire the handlers every time the list is shown, and I would rather not do that.

The key-down handler sets SuppressKeyPress before it checks that the list exists and is visible. As a result, arrows never move the caret in an ordinary field. Setting it after the visibility check fixes that. Return and the arrows still drive the list whenever it is open.

In date parsing, the year part goes through Convert.ToInt32, which throws on input such as spaces. TryParse lets me set error = true instead, so the user gets the normal format error. Numeric years keep the existing pivot on DateTime.Today.Year % 100.

The sibling controls, FieldEntryControlCheck and TestFieldEntryControl, carry the same static provider and MaxLength test. They also share the IndexOf logic in lb_Click, and TestFieldEntryControl also has the same Query. They all need matching edits, and their comments need updating to the new behaviour. A test should show a box, type "a*b" against a source row "A*B", and expect exactly one suggestion row. After Escape closes the list, it should send a Left key and expect the caret to move to 2. Finally, it should type "0101  " into a date field and expect validation to report a format error and not throw.